The only end-to-end test of a calculation process today covers a single row-computational document. Other document types, and several documents calculated together in one process, are never exercised the way the process manager runs them. There are signs this path is broken. Column sums count rows instead of adding values. Min returns a sum. Aggregation copies the wrong fields. One failing document can mark the documents after it as failed. A run can end up closed as aborted.

Every document type should compute correctly in one run, each with its own final state. A document that fails should not affect the others.

The existing job test posts one Computational document over the Sales table (code 11), activates it, and starts a calculation through postdocumentscalculation, initializeprocess and startcalculationprocess. It then checks that Amount became 2. That proves the plumbing for one type only. Aggregation, Column, DeleteCost and Apportionment documents never run through the real endpoints. No test covers several documents in one process, the per-document calculation states, or the process's final status and output.

Reading the services behind those types, I find several faults such a run would expose. The Column Sum builds its accumulator with a constant 1, so it counts rows. Min uses the Sum operator. The aggregation projection keys on a "k"-prefixed destination name and reads from field.Value instead of SourceField. Its validation also looks up CalculationTableField for a source field. The process loop starts Percent at 0, and the comment I plan to add notes that UpdateProcess treats 0 as an abort. UpdateLastDocumentChanges marks a document Failed whenever the output holds any error at all, so one early failure poisons every later document. It also never writes the state into the process output list. The row-computational path passes document.PeriodId as the reference period when it updates the state. GetMatchedDocuments should read the match stage's single element as its filter.

Rather than one small test per fix, I prefer a single scenario that runs every type in order inside one process. Interactions are where these bugs show. The Aggregation copies Sales into a Cost summary table before the Computational document rewrites Amount. The Column document reads the original 10, 20.5 and 4 to give sum 34.5, max 20.5 and min 4. DeleteCost then removes C3. An Apportionment splits Costs over the Centers shares into Allocations. To keep this readable I add small helpers: one creates a table, one sets up the apportionment tables and rows, one posts a document and asserts it has no errors, and one activates and calculates a list of ids.

For the error edge case, each document's state has to depend only on the errors it added itself. So the loop should record the error count before CalculateDocumentByType and pass it on to UpdateLastDocumentChanges, which compares against it. A second test covers this. An Apportionment whose condition selects no source rows should end Failed with CancelCalculationNoSourceRecord. The Computational document after it should still end Calculated and set the row to 2, and the process should end DoneWithError. A third test covers CheckRepeatedCodeInExpenseTable at creation time. A Centers table holding C1 twice should be refused with RepeatedCodeInExpenseCenterTable, and the key value should be C1.

Other places need work as well. The progress updates should stop adding a percent per batch. _calculationStates should be cleared at the start of a run. The fake Mongo evaluator should reject a bare "$" field path the way the real server does, so a projection built from an empty SourceField fails loudly instead of passing silently. Node values are checked through the recorded SpUpdateNodeValues calls on the SQL double, so I need the Balance tree seeded.

The test should pin down the copied Cost summary rows and the node values 901:34.5, 902:20.5 and 903:4. It should also check the Sales rows A1:2 and B2:2 with C3 gone, and the Allocations rows C1:30 and C2:70 titled Rent and stamped with the apportionment's id. Every stored document should be Calculated. The single ProcessingItem should end DoneSuccessfully, with output states listed in posting order, all Calculated.